The grid-settings module still refers to adapter, message and grid-column enum members by names that the shared enums no longer use. Examples are KnAdapter.KnAdapterGridStyle, KnOperMessage.KnBinaryGetDefaultSkin, GridColumnDataType.ColumnDataBangDing and GridColumnAlignment.AlignNear. As a result it no longer matches the current definitions. It needs to use the current member names so that it builds and keeps working with the other modules, which are being moved to the same naming.

This class keeps a default adapter type in adapterType, and the restore-default-style path passes it to KnAdapters.GetAssignData. DealUserGridColumn fills a KnGridColumnField with default data type, fix type, footer type and alignment before a switch on the column name sets the specific fields. All of these use the old enum spellings. The shared enums now use names like ADAPTERSETGRID, GETDEFAULTSKINSTYLE, GridColumnDataType.String, GridColumnFixed.NoFixed, FooterType.Number and GridColumnAlignment.Left. The other grid code and the product-param and condition-sheet modules are moving to these names too, so this file has to follow them.

I'm treating this as a one-to-one rename only, with no change to logic. Each old member maps to what I believe is its equivalent: BangDing to String, ColumnNormal to NoFixed, AlignNear to Left, and FooterNone to Number. The footer mapping is the one I'm least sure of. Number may not mean "no footer", and I should check it against the enum definition and against how the footer is drawn before I settle on it. The adapter and message constants also need checking against what the receiving side registers under ADAPTERSETGRID and answers for GETDEFAULTSKINSTYLE. Otherwise the null-return branch would log an error and keep the current style. A useful check is that a restore-default actually returns a non-null style, and that an unnamed column still comes out as a visible, left-aligned, unfixed string column.